Four of the custom buttons on the ID photos form can come up without a defined visual state: customSCLButton, backSCLButton, resetSCLButton and videoTutorialBtn. Their designer setup gives each one a name, size and tab index but never says which state it starts in. Depending on how the control's default resolves, a button may open looking hovered, pressed or otherwise wrong. Each of these buttons should show in its ordinary resting state as soon as the form loads, so they look the same and behave predictably before the user touches them.

Right now the form's InitializeComponent configures these four MelnoLia.Design buttons with MinimumSize, Name, Size, TabIndex and their event handlers (CheckedChanged for customSCLButton and videoTutorialBtn, Click for backSCLButton and resetSCLButton). It never touches the State property. So each button starts in whatever state the control class itself produces at construction, and I don't know offhand what that is. The control offers an ExButtonStates enum with a Normal member, which suggests its rendering depends on State. If the default isn't Normal, or the control serializes a different value, the buttons can draw wrongly at startup.

The least intrusive fix is to set State to ExButtonStates.Normal on each of the four buttons in the designer code, next to their other properties and before TabIndex, the way the designer would write it. I'd rather not change the control's default. It is shared library code, other forms may depend on it, and I'd have to confirm how it's built first. Setting the state in a Load handler would split configuration out of InitializeComponent for no reason.

I need to check whether assigning State while the form is still being built fires a CheckedChanged event. customSCLButton and videoTutorialBtn have CheckedChanged handlers wired just after, so the assignment placed before the handler subscription shouldn't invoke them. Any other ExButton instances on the form that I'm not touching should probably get the same review. A test should build the form and check that all four buttons report ExButtonStates.Normal and that neither CheckedChanged handler fires during construction.